PPAttribute is losing its change tracking (OriginalValue, IsChanged, AcceptChanges). The stand-alone converter test in another test class checks IsChanged, so it has to go, yet the converter behaviour it covered still needs a test. The PP attribute test should take over that coverage: empty values, joining mixed values, lenient bool parsing and rejecting bad bool text. Its misindented [Fact] should be fixed too.

PPAttributesFoundByNameAndConverted already checks GetByName, the split in ConvertToUI, and ConvertToModel with a bool list, a plain string and GetBoolConverter. The converter test elsewhere covered more: an empty value giving an empty list, the default converter joining a mix of strings and ints, the bool converter reading "1,0,true,FALSE" as true/false, and a FormatException for "yes". It also asserted attr.IsChanged. With that property gone, I could strip only that assertion and keep the test. But the two tests overlap heavily, so I'd rather fold the cases that aren't yet covered into this one and have one place that pins converter behaviour. I'll also fix the [Fact] that is indented too far.

I'll go through the enable attribute's extension methods where I can. ConvertToModel mutates enable, so the order of assertions matters: each expected Value holds only for the call just made. I'll keep the bool converter in a local so the same instance serves ConvertToModel and ConvertToUI. For bad bool text, I'll assert that ConvertToModel("yes", bools) throws FormatException. I still need to check that the string overload really runs the text through the converter before it is stored.